Feature and option names used across the driver's view models and constraint handlers come from several different constant holders: KnownFeatures, FeatureNameDefinition, FeatureConstants and FeatureSchemaName. Some code even uses string literals. The same Print Schema name can therefore be defined in more than one place. Those copies can drift, and it is unclear which one is authoritative. All of these references should resolve through a single Print Schema name source, and the strings they produce must stay the same.

In this view model, three lookups go through ILocalizationService.LocalizeOptionName with a feature name. The manual-feed size text uses KnownFeatures.PageMediaSize and the input source name uses KnownFeatures.JobInputBin. The media type uses the literal "PageMediaType", and a comment explains that it is keyed by the literal rather than through the constants class. Meanwhile, other handlers reach for FeatureNameDefinition, FeatureConstants or FeatureSchemaName for the same names. I want everything on PrintSchemaNames. Here, that means switching the two KnownFeatures references and updating the comment so it points at PrintSchemaNames.

I'm leaving the "PageMediaType" literal as it is. Nothing in this file needs to change for it, and the comment records that it is literal on purpose. Elsewhere, the casing of some constant identifiers changes, such as PageRgbColorManagement and JobEnableMultipageCutter. The risk is that a renamed identifier also carries a different string value. The localization keys, constraint names and IDriverState lookups all compare raw strings, so any difference would silently break localization or constraint matching. I still need to check each PrintSchemaNames value against the constant it replaces. In particular, the copies feature moves from HpPtPcNamespaces.Xml2006Namespace to XmlNamespaces.PrivateNamespace, and I need to confirm that those hold the same URI. Files that gain the new reference need the IXVEVO.BRIBERIX.V4.Common.Services using directive. Tests should pin down that the localized input source name and the landscape or portrait manual size text are unchanged. They should also check that constraint handlers still emit the same feature names.